Listing simulated targets can hang when the tm tool writes a lot of output. The code waits for tm to exit before reading its output, so tm can block on a full pipe. Target detection should finish reliably, and the tm process should be cleaned up afterwards.

Right now the code starts tm, calls WaitForExit, checks for failure, and only then reads StandardOutput with ReadToEnd. If tm writes more than the pipe buffer holds, it blocks on the write and never exits, so WaitForExit never returns. The same can happen on the error stream, which is probably redirected too, since I plan to call BeginErrorReadLine on it. That still needs a quick check. The Process object is also never disposed.

I'll start draining stderr asynchronously with BeginErrorReadLine, then read stdout fully with ReadToEnd, and only then wait. Reading both streams synchronously could deadlock in the same way, so one of them has to be read asynchronously. I don't need the error text, so there's no handler for it; it just has to be consumed. tm gets disposed on both the failure path and the success path. A test should run a fake tm that writes large amounts to both streams and confirm the call returns. It should also check that a failing tm still yields an empty array.